Two local variable names in FindWiz are misleading. In the trace-printing routine, `space` actually holds the "Trace time:" text. In the filename context extraction, `hit2_loc` holds the position where the matched text ends, not a second hit. Rename both so the code reads correctly, without changing any behaviour.

In the trace routine, the local `space` holds a string made of leading whitespace, the label "Trace time: " and the formatted time, `answer`. The name suggests padding, not a timestamp. In the routine that splits `file_desc` around the selected hit, `hit2_loc` is computed as `sel_one_hit_loc + sel_one_hit_length`. That is the index just past the match, but the name reads like the location of a second hit. The value is used to compute `remaining_lenght` and as the start index for `fname_context_after`. I am renaming these to `trace_time` and `hit_ends_at`.

This is purely a local rename, so the console output and the substring arithmetic stay identical. I'm leaving `remaining_lenght`, misspelling included, as it is, to keep the change narrow. Nothing outside these methods should reference these locals, so nothing else needs to change. For a test, I would pin down that `fname_context_after` is still the text after the hit. That includes the case where the hit ends exactly at the end of `file_desc`, which gives an empty string.